The test for a failed default workspace directory creation only checks that an error message appears and that the main window ends up disposed. It would still pass if the window's Load handler threw an unhandled exception. The test should also prove that no exception escapes, so a crash cannot hide behind a correct-looking message.

The test deletes the workspace directory and writes a plain file at its path. It then points Settings.Default.Workspaces_dir at a "WORK" subfolder beneath that file, so creating the directory must fail. Ui.Login returns the MainForm, and the test asserts that Ui.Messages contains Resources.Main_CreateDefaultDirError and that main.IsDisposed is true. The form's Load runs inside Show, and in WinForms an exception thrown there goes to Application.ThreadException instead of reaching the caller. So a Load that shows the message and then throws, or throws before closing the form, can still leave the current asserts passing.

I'll attach a ThreadExceptionEventHandler that records e.Exception for the duration of the Ui.Login call, detach it right after, and add Assert.Null on the recorded value. A try/catch around Login would miss these exceptions. Detaching promptly keeps the handler from leaking into other tests. This needs System and System.Threading usings. No production code changes.